The Bluetooth download code in this view model is hard to read because several names are wrong or meaningless. A public counter is called `counttttt`, the notification counter is `loopc`, a copied serial-number buffer ends in "New2", and a string built from comma-separated decimal byte values is called `hexStr` and passed on as `rawHex`, even though it is not hex. A nearby comment has to warn readers about the misleading name. I want names that say what each value really holds, so the download flow is easier to follow, with no change in behaviour.

The download path attaches a handler to `characteristics[8].ValueUpdated` before starting updates. A local counter, `loopc`, is captured by that handler. It is zero on the first notification, which is the only time the download timer is stopped, and it goes up by one after every packet. For each packet the handler computes the percentage, then builds a string in which every byte is written in decimal and separated by commas. It passes the bytes, that string and the counter to `GetLoggerData`. That method, and its variant `GetLoggerData_testEnv`, wrap the string in quotes and add it to `sb_rawData`. `GetLoggerData` also increments the public field `counttttt` and logs it.

Nothing here misbehaves. The problem is that the names mislead. `hexStr` and the `rawHex` parameter suggest hexadecimal text, but the content is decimal bytes, and a comment exists only to say "despite the name". `bytess` is the value that really is hex, from `BitConverter.ToString` with the dashes stripped. It probably has no other use, but I will check that before relying on it. `byteArrayOfSerialNumberNew2` is simply a copy of the serial-number buffer, used before the zero bytes are filtered out to form the shipment name. `counttttt` and `loopc` tell a reader nothing.

I'll rename each one for what it holds: a notification count for the captured counter, a packet count for the field, byte text for the decimal string and for both method parameters, a copy suffix for the serial buffer, and plain `hex` for the real hex string. I'll rewrite the two comments that mention the old names so they describe the values directly. The comment about decimal output still matters, but now it explains the format rather than apologising for a name. I considered making the string really hex so it would match the old name. That would change what ends up in the raw data collected into `sb_rawData`, and probably what is saved downstream, so renaming is the right fix and the format stays as it is.

The console messages "Counttttt" and "Bytes in Hex is" keep their exact text. Something may read those logs, and changing log output is not part of a naming cleanup. Only the values printed come from the renamed identifiers. The one real risk is `counttttt`: it is a public field, so other code could reference it. I need to search the project for uses before renaming it. Parameter renames on `GetLoggerData` and `GetLoggerData_testEnv` only matter to callers that pass named arguments, so those call sites need the same search. The captured counter is local to the method, and the closure keeps capturing the same variable under its new name, so the first-notification check behaves as before.

No other logic moves. The serial-number length check still requires at least 10 bytes, zero bytes are still filtered before UTF-8 decoding, and the timer close, stop and dispose sequence at the top of `GetLoggerData` is unchanged.

Since the behaviour is meant to stay identical, a test should pin down what the names describe. Feeding bytes 0x0A and 0xFF through the handler should add "10,255" in quotes to the raw data. The download timer should be stopped only on the first notification, and the counter passed to `GetLoggerData` should start at 0 and rise by one per packet. The packet count field should go up once for each call to `GetLoggerData`.